The environment manager class EM uses placeholder local names throughout its level setup, reaction removal and ranged-effect code: `flag`, `component`, `array`, `hashSet`, `vector3Int`, `list`, `num`. Anyone reading or changing these methods has to trace each variable back to see what it holds, and the comments already there explain behaviour in terms the names don't carry. I'd like the locals renamed so each says what it is: the fog background guard, the fog mesh renderer, the found reactions, the reactions already seen, the cell coordinate, the per-cell list and the distance. Behaviour must stay exactly the same.

The setup code in EM walks every FogMeshGenerator. It calls Setup on each and stores its MeshRenderer in nameToFogMeshDict, and the first one with a renderer sets the camera background colour through CamM.Inst.SetBackgroundColor. A bool named `flag` guards that one-time call, and the renderer sits in `component`. Next it gathers EnvironmentReaction objects into `array`. It deduplicates them with `hashSet`, turns each transform position into `vector3Int`, and files the reaction under that cell in nodeEnvironmentalEffects through `list`. RemoveFromActiveReactions reuses `list` for the per-cell lookup, and the ranged-effect method keeps the Vector3.Distance result in `num`. The code works, but the names say nothing about what the values mean.

The problem is readability, not behaviour. The comments next to this code already describe the "only the first fog mesh sets the background" rule, the dedup set, the "must still sit in the cell it was registered under" caveat and the falloff formula. Readers still have to map `flag`, `hashSet` or `num` onto those ideas in their heads. I'll rename each local to its role: `fogBackgroundSet`, `fogMeshRenderer`, `foundReactions`, `seenReactions`, `reactionCoord`, `reactionsAtCoord`, `distance`. That makes the comments and the code read the same way.

I'm deliberately not restructuring anything. I could fold the fog background check into a helper, swap the TryGetValue/else-Add pair for a get-or-create pattern, or drop the redundant `Contains` check, since the HashSet already ensures each reaction is handled once. Any of those would change shape, and could change behaviour in some corner I haven't weighed. A pure rename keeps the diff easy to review and leaves the control flow byte-for-byte equivalent. I'll also give the per-cell list in RemoveFromActiveReactions the same name, `reactionsAtCoord`, as in setup, because it is the same kind of value.

There are a few things to check while I do it. Every name must stay local and unique in its scope, and none may shadow a field. `distance` in particular must not collide with anything else in the ranged method. The comment that says "appears twice in the array" mentions the old variable, so it should say foundReactions instead. The other comments describe behaviour rather than names, so they stay as they are. Nothing public changes: parameter names such as `reactionToRemove`, `removeFromDict`, `range` and `coord` stay, as do the field names nameToFogMeshDict and nodeEnvironmentalEffects. Callers in other files are therefore unaffected.

The edge cases are the ones the logic already has, and they must survive as they are. Only the first fog mesh with a renderer sets the background, in FindObjectsOfType order. Duplicate fog names still make Dictionary.Add throw. With range 0 the falloff is still a fixed 0.1, and otherwise it is (range - distance) / range over `distance <= range`. The removal lookup still uses the reaction's current position. I'll reread each rename against its uses, making sure the `out` variable and the later `.Add`/`.Remove` calls point at the same renamed local.

For tests, plain equivalence is enough. With two fog meshes, only the first renderer's material colour should reach SetBackgroundColor. Reactions sharing a cell should land in one list with no duplicates. Removing with removeFromDict true should take the reaction out of its cell's list. Falloff values should hold at range 4, distance 1 (0.75) and at range 0 (0.1). If those pass before and after the rename, the change is purely cosmetic.